The macro project's startup routine hooks the Visual Studio environment events — debugger, solution, build, selection, output window, find, task list, window, document, DTE, plus the misc-files and solution-items project item events — onto the module's WithEvents fields. Each source is currently forced into a freshly built typed wrapper before being assigned. Forcing a second wrapper around an object that already comes back as a managed runtime callable wrapper is roundabout and can fail or bind events unreliably. Handlers should attach directly to the event source objects the site hands back, with the same set of events wired as today.

Right now, in _Startup, each event source is fetched with m_pSite.GetEventSourceInstance("EnvironmentEvents", name). If the result is not Nothing, the code calls Runtime.InteropServices.Marshal.CreateWrapperOfType on it with the matching EnvDTE type, casts the result with CType to that interface, and stores it in the corresponding EnvironmentEvents field. Afterwards it sets the local back to Nothing. The same pattern repeats for DebuggerEvents, MiscFilesEvents, SolutionItemsEvents, SolutionEvents, BuildEvents, SelectionEvents, OutputWindowEvents, FindEvents, TaskListEvents, WindowEvents, DocumentEvents and DTEEvents.

The trouble is CreateWrapperOfType itself. It expects a raw COM object and builds a new runtime wrapper of the requested class type around it. The EnvDTE event types here are interfaces, and what comes back from the site is probably already a managed runtime callable wrapper. Asking the marshaller to build a second wrapper on top of that is at best redundant. At worst it throws, or it produces an object whose connection points are not the ones the WithEvents binding subscribes to, so handlers silently never fire. A plain CType to the EnvDTE interface does what is actually needed: it lets the runtime QueryInterface the existing object for the event interface. WithEvents then binds its handlers through the normal event sink path.

I could keep a wrapper step but guard it, for example by checking Marshal.IsComObject first. That keeps the fragile call in place and adds branching across a dozen near-identical blocks for no gain. I could also fold the blocks into a loop keyed by name. The destinations, though, are distinct strongly typed WithEvents fields, so a loop would need reflection or a select, which is more than this fix requires. I'll keep the existing shape and just replace the conversion in each block. The comment on the DebuggerEvents block, which talks about wrapping the raw COM object, should be reworded to say the source is cast to its EnvDTE type.

Some edge cases. The Nothing checks stay as they are, so a missing source is still skipped rather than assigned. MiscFilesEvents and SolutionItemsEvents both become EnvDTE.ProjectItemsEvents but come from separate named sources, and each must keep its own name. If a returned object does not support the requested interface, CType will now raise an InvalidCastException at that assignment. Before, any failure came from inside the marshalling call, so the error is now about the real mismatch. The objects = Nothing reset after each block stays.

Alongside this, the InterfaceDocGenerator module is being touched for related reasons. Its code model variable becomes a VCCodeModel, and a comment-splitting loop now runs its upper bound to the full comment length. I should check whether any other macro module in the project still uses CreateWrapperOfType against EnvDTE sources, and update it the same way if so.

To verify, I'd load the macro project in the IDE and confirm that a handler on each field actually fires. Good triggers are a build starting, a solution opening, a document saving, and the debugger entering break mode. I'd also confirm that startup completes without a marshalling or cast exception. For the two ProjectItemsEvents fields in particular, adding an item to misc files should raise only the misc-files handler, and adding a solution item should raise only the solution-items one.